The service buttons and the preview in the main form misbehave. Starting the service blocks the UI forever if the remoting server never answers. The automatic restart path also waits forever, even when the service did not start again. Stop tears down the remoting client only when it was never set up. Opening a preview disposes the trace form instead of replacing an already open preview. I want each wait to give up after a minute and tell the user the service did not start. Stop should release the client it actually holds. Opening a preview should replace the old one. A stuck or wrong UI here makes the tool unusable.

In iStart_Click the ServiceController returned by ServiceToolEx.StartService is only checked for null and never disposed. The loop then calls TileRemoting.GetServer every 10 ms until it returns a server. If the service crashes or never registers "CivTile", that loop runs on the UI thread with no exit. The restart branch in the timer handler has the same shape, and it also ignores what StartService returns. A service that failed to restart therefore still gets waited on forever.

I'll bound both waits with a Stopwatch at 60000 ms rather than a loop counter, because each GetServer call can take an unknown time. In iStart_Click a timeout shows "服务未启动。" and returns. The controller is only needed to confirm the start, so I dispose it right after the null check. In the restart path I'll fold the null check and the timeout into the loop condition, so a null controller skips waiting entirely. When the controller is non-null I dispose it and set _isRunning to false. The next tick then looks the service up again and shows it ready, instead of a failing ping showing the stopped layout. This branch never resets _isStoping in the code I have, so the restart probably leaves it set. I'll clear it on every path.

iStop_Click has an inverted condition: it calls UninitializeClient only when IsClientInitialized is false. It should release the client when one exists, so I drop the negation. In the preview handler, the old code disposed _formTrace, which looks like a copy-paste slip. The field being replaced is _formPreview, so I close the existing preview instead of disposing it. Its close handler should clear the field; I still need to confirm that handler really nulls _formPreview.

Tests should pin these points down. A service that never answers must end iStart_Click with the message after about a minute, and the restart path must leave both _isRunning and _isStoping false. A null controller on restart must not wait at all. Stop followed by Start must reinitialize the client. Opening a preview twice must leave only one preview open and the trace form untouched.